The mock capture service never raises FrameCaptured after a capture starts. The real services push frames at their target rate, so anything that listens for pushed frames sees nothing under the mock. It should deliver frames the same way the real services do, until capture is stopped.

Today StartCaptureAsync on MockCaptureService only records the source and sets _isCapturing. Frames come out only when someone calls CaptureFrameAsync directly. The real services push frames through FrameCaptured at a target rate. So consumers that subscribe to the event get nothing from the mock, and a shared test helper that waits for the next pushed frame would hang on it. I'll start a background loop when capture starts. It uses a PeriodicTimer at 1000/30 ms, calls the existing CaptureFrameAsync, and raises OnFrameCaptured whenever a frame comes back. Reusing CaptureFrameAsync keeps the frame contents identical to the pull path, so nothing is duplicated.

The loop owns a CancellationTokenSource. StopCaptureAsync cancels it and clears it. When the token is cancelled, WaitForNextTickAsync throws inside the fire-and-forget task. That exception is never observed, which is acceptable for a mock. One case still needs a look: if StartCaptureAsync runs twice without a stop, the first CancellationTokenSource is overwritten and its loop keeps running. For a test, I want to start capture on the first listed source, wait for one pushed frame, then stop. The test should check that the frame is 1920x1080 in BGRA format.